The game cannot be driven from an automated test harness. It depends on the XNA GamerServices namespace, other code has no way to get at the running Game from its services, and shutting down crashes when no server was ever started. I want the game to be testable headlessly, frame by frame.

Game1 currently imports Microsoft.Xna.Framework.GamerServices. That is probably unavailable on the framework we now build against, and nothing here seems to need it, so I'll comment out the using. The window input capturer now hooks game.Window.TextInput and needs a Game. Code that only has the IServiceProvider, such as GlobalInfo.init(game.Services) or CLogin built from Services, probably resolves the Game from there. So the constructor should register itself with Services.AddService(typeof(Game), this), right after the GraphicsDeviceManager is created and before anything looks it up.

UnloadContent calls GlobalInfo.server.CloseServer() without a check. The server is likely created only when a player hosts a game. In a test that runs one frame and then disposes, or when a player quits from the menu, server is null and shutdown throws. A null-conditional call fixes this. The tests should check that disposing the fixture after one frame doesn't throw, and that typed input reaches the login screen.